This designer server source file does not compile. It imports a `...Server.Setup` namespace that the project does not provide. Its uses of the bare type name `Instance` also probably resolve to the wrong model or are ambiguous. It should build cleanly, with `Instance` meaning the designer's JSON model.

The file sits in `evrilix.Reporting.Web.WebReportDesigner.Server` and imports `evrilix.Reporting.Web.WebReportDesigner.Server.Setup`. Nothing in the build provides that namespace, so the directive is an error. I'll drop it rather than create an empty namespace just to satisfy it. The file also imports `evrilix.Reporting.Web.WebReportViewer.JsonModels`. That namespace probably defines its own `Instance`, or it collides with the designer's `JsonModels.Instance`. Either way, the unqualified name is ambiguous or binds to the viewer's type. A using alias pointing `Instance` at `evrilix.Reporting.Web.WebReportDesigner.Server.JsonModels.Instance` fixes this in one place. It avoids rewriting every use with a full name, and it keeps the viewer import that other types here still need.

Related files get the same cleanup: stale imports removed, and `evrilix.ListLabel32` replaced with `evrilix.Reporting`. I still need to check that no member of this file relied on something from the Setup namespace. The check is that the project compiles without ambiguity errors. A serialization test should also confirm that `Instance` payloads keep the designer model's shape.